When several readers restore objects at the same time, a reader can check that a referenced object is not restored yet, and before it enrolls a link for it, another reader restores that object. The link is then never resolved. Checking and enrolling should happen as one step.

Today a caller asks ContainsInitializedEntry whether RequiredObjectName is already restored. If it is, the caller uses GetReference; if not, it calls AddLinkToEnroll, which adds a LinkEnrollmentInfo for Requester and Identifier to m_links. These are separate calls. If another reader finishes restoring the object in the gap, it has probably already processed the pending links for that name, so the late enrollment stays unresolved. I want one internal method, GetReferenceOrEnroll, that does the check and either returns the reference or enrolls the link and returns null, all under Mode.CommonLockObject. That lock is probably the one restorers already hold, but I still need to confirm it. Because the lock is re-entrant, calling AddLinkToEnroll inside it is fine even if that method takes the lock itself.

I could make every caller take the lock around its own two calls, but that repeats the pattern and is easy to get wrong. The call sites that use the check-then-enroll sequence need to switch over and treat null as "link enrolled". A test should run concurrent readers that restore objects referring to each other. It should then assert that every reference ends up resolved and that no link is left pending.